The constructors of SymbolContext use a parameter named activeUri for two unrelated things: a SymbolContext being copied and a Font. The name fits neither, which makes the overloads hard to read and misleads anyone calling them with named arguments. Give these parameters names that say what they are, and keep behaviour exactly as it is today.

Four SymbolContext constructors take a first parameter called activeUri. In two of them it is a SymbolContext that is handed to the base copy constructor, either directly or by chaining through this(activeUri). In the other two it is a Font passed to base along with firstNames, a flag computed from LineTableEditorAttribute.AllocateDockingPane, and either null or the sessionToken. Nothing about a URI is involved. I'll call the copy argument source and the Font argument font. I'll also reword the comment in the copy-plus-double overload to use source, since it explains that firstNames overwrites the ViewTreeNode value copied in. I'm leaving firstNames and sessionToken as they are. firstNames is also unclear, but renaming it belongs to a wider cleanup.

This is a rename only, so the calls into base, the AllocateDockingPane arguments and the constructor chaining stay the same. The one thing that could break is a caller that passes activeUri: as a named argument. I still need to search the project for that and update any such call. A test should check that the copy-plus-double constructor still copies from the source and then sets ViewTreeNode to the double it is given.